Two comments in the opening serialization code describe behaviour the code does not have. One says an existing form is kept unless it is "None". The other says the IFC shape is cast straight to the element form enum. Both should match the actual logic, so maintainers are not misled.

Both places check oElementPair.ElementForm against default(OpeningShape), not against a named None member. The first comment therefore should say the form counts as unset when it is the default value (0). Whether OpeningShape even has a None member probably needs a look, but the check itself is clearly against the default. The second comment says the IFC shape is cast straight into the element form, so the two enums would have to keep matching values. In fact the code compares IFCElementData.Shape with Shape.Rectangular. It picks OpeningShape.Rectangle for that case and OpeningShape.Round for every other shape. The two enums are therefore not coupled by value at all.

I only rewrite the comment text so it states these conditions directly. The conditions, the override handling and the copy into CurrentElementForm stay as they are. There is no behaviour change, so there is nothing new for a test to pin down. An existing test could still confirm that a non-rectangular IFC shape gives Round.